The sidewalk is currently a panel hung on the camera that slides up over the room when "ToggleSideWalkView" is pressed, and slides back down below the screen. It never feels like a place in the park: it floats over the room and its layering has to be forced. I want the sidewalk to lie in the world, below the room under a wall, with characters waiting on it off screen. The button should take the view down to the sidewalk and back up. Dragging the sidewalk should still move its row of characters sideways within limits, with the tiles wrapping.

Right now the sidewalk's parent view is a child of the camera. On its first Update, DraggableSidewalk records the view's local y as shownY and pushes the view hiddenOffsetY below it. Pressing "ToggleSideWalkView" starts a HOTween tween of localPosition between those two heights. Dragging calls MoveViewTo, which sets the view's local x clamped to minX and maxX. UpdateMinAndMaxPositions clamps the current local x the same way. Because everything is local to the camera, the sidewalk is really an overlay. It appears wherever the camera is, drawn over the room.

The fix is to reverse the roles. The sidewalk gets a fixed height under the room, and the camera is what moves vertically. In Start I record cameraRestY from the main camera. In LateUpdate I move the camera's y toward either cameraRestY or cameraRestY minus viewDrop, using Mathf.MoveTowards at slideSpeed per second. The toggle then only flips isShown. I considered tweening the camera with HOTween, as the old code tweened the view. But a tween started on each press has to be cut off when the button is pressed again mid-slide. A per-frame MoveTowards simply reverses toward the new target, has no easing state to manage, and removes the HOTween dependency from this class. LateUpdate rather than Update means the camera settles after the frame's Update calls have run. It also means this component owns the camera's y every frame. Anything else that sets the camera's y will be pulled back, and that is probably worth a look.

The sidewalk still has to go along with the camera horizontally, since the camera can pan across the room. I keep a world-space offsetX, which starts as the view's x minus the camera's x. Each LateUpdate places the view at the camera's x plus offsetX and leaves the view's y and z alone. Dragging now changes offsetX, clamped to minX and maxX. UpdateMinAndMaxPositions clamps offsetX when clampNow is set, which also replaces the MoveViewTo helper. The limits stay symmetric around zero and are measured against the camera's width, so they still mean "how far the row may slide relative to the screen". sidewalk.UpdateWrapping runs after the view is placed, as before.

There are a few edge cases. The starting offsetX comes straight from the layout and is not clamped until UpdateMinAndMaxPositions runs with clampNow set or a drag moves it. That is fine if the view starts centred under the camera. A toggle while sliding simply changes direction. MoveTowards never overshoots, so the camera ends exactly on cameraRestY or on the dropped height.

The scene has to change with this. The character picker area is no longer parented to the camera. It is made in world space below the room, with the sidewalk's lower edge 10.5 below the room's middle. The wall sits between the sidewalk and the room's floor. The sidewalk drops its stretched sprite and forced sorting order and keeps only a collider for dragging. The tile and wall heights change to fit the new spacing, and the characters start off screen on the sidewalk. CharacterPickerArea places the wall and sidewalk, so I still need to check its layout against these numbers.

A test should pin down a few things. After the toggle and enough frames, the camera's y is cameraRestY minus viewDrop, and a second toggle brings it back. The view's x keeps following the camera's x plus the offset when the camera pans. A drag moves the row by the finger's world distance but never past minX or maxX. The surrounding room tests should keep passing while the camera is at rest.